Two menu flows are broken, and nothing tests either. In Settings, choosing a language such as Portuguese and confirming should restart the game in the same run and land on a main menu in that language, with the settings screen gone. On the Team tab, equipping a card whose type has nothing equipped in the deck, such as a coach, should fill the empty slot, save it as equipped and raise the deck's power. Today both can fail or leave stale screens behind. Both flows should work and be covered by end-to-end menu tests.

The menu flow test class has a single test today, and it does all of its setup inline. It walks up from the base directory to find the 002_BRIBEVEL data folder and starts the game once. It polls until player.json appears, up to 600 rounds of a short scripted wait and a 20 ms sleep. Then it edits the saved state: tutorials finished, 10 soft currency, and two copies of character_anna. It starts the game again, polls until a MainMenuView exists, and in a finally block clears the backend path, quits, resets PlayerLoop and Managers and deletes the temp folder. I want two more tests that need the same "past onboarding" player, and copying all of that twice more is not worth it.

So I will pull the shared parts into helpers. One helper makes the player, applies the README defaults and then a per-test callback that receives the player object, restarts, and waits for the main menu. The existing test passes the anna quantity through that callback. A generic wait loop replaces the polling for the main menu, and one teardown replaces the finally body. A callback keeps each test's state tweak next to the test, which parameters for every possible field would not.

The language test drives Settings, opens the language option, picks the second language cell and confirms. The restart path in the app creates a new GameInitializer and only then calls Destroy on the field, so it tears down the initializer it just made and never the old one. Destroying the old one before making the new one should fix this. Separately, a ViewController does not track the controllers presented over it, so destroying a screen can leave a presented settings or popup view behind. Each controller should keep a list of its presented children, drop a child when it is dismissed, and dismiss and destroy the remaining ones in Destroy. The test asserts the Portuguese labels "Time" and "Início" and that no SettingsView remains on screen. After confirming I wait for a MainMenuView again. An old view may still satisfy that wait immediately, so the extra scripted wait before the screen dump probably matters.

For the equip test I seed coach_rookie unequipped at level 0. The equip handler reads the previously equipped item of that type and dereferences it, which throws when the slot is empty. It should fall back to an empty id. The deck view also keeps whatever cell kind it built first. When a slot goes from empty to filled, the view should notice that the cell kind no longer matches and rebuild the deck cells rather than update the wrong kind of cell.

The test taps into the Team tab, dumps the screen, taps the card and _equipButton, and dumps again. It then reads player.json and asserts coach_rookie is equipped. It compares the last labelDeckPower line of each dump, and the helper that finds it asserts the label exists so a missing label gives a clear failure. It also asserts no "Exception" text appears after equipping.

Some edge cases stay open. The tap indices (#4, #2, #33) depend on the current layouts, so these tests are brittle by nature. The helpers rely on the polling bound rather than failing fast. Also, a separate UI framework test should pin down that controllers presented over a screen go away when the wireframe presents the next one.